The BearRun battle has no test for a won round whose result is still on screen when the chase time runs out. Without one, a regression could flip that win to "failed" or stop the game moving on to level 2.

The nearby BearRun tests drive a HostSession with scripted commands and check the lost, won and kept outcomes through AssertLostWonAndKept. None of them lets the chase timer run out after the player has already won. That timing is the risky case: if the timeout still fires while the result is showing, it could overwrite the win. I want a test that pins this down, and if it fails, the round-end handling in the battle needs a look.

The script starts BearRun and waits out most of the round. It then loops at most 24 times, aiming at Orc[k % 4 + 1] and firing, and stops as soon as Battle_BearRunView shows "Level cleared!". After that it waits 40, well past the chase time, reads the view, presses trigger and reads Level. I only check the output after "> wait 40", so earlier text can't cause a false match. There I assert that "failed" never appears and "Level/TextNum: 2" does. If the loop never clears the level, the level-2 check fails, so the test can't pass without a real win.